In the form that positions itself over the live-video owner window, the local variable holding the computed position is misspelled "loction". It should be spelled correctly so the code reads cleanly and searches for "location" find it. Behaviour must stay exactly the same.

The load code computes a Point from the owner frm_Vid's Location. It subtracts one Border3DSize width from X, and the CaptionHeight plus one Border3DSize height from Y. It stores that in a local named "loction" and assigns it to this.Location, so the owner's picture box sits under this form's transparent area. The only problem is the typo in the local's name. It doesn't affect behaviour, but it makes the code look careless and hides the variable from a search for "location".

I'll rename the local to "location" in both places it appears. It is a method-scoped local, so nothing outside this block refers to it. I won't inline the expression into this.Location, because that would change more than a spelling. The arithmetic stays as it is, and so do txt_Path, cmbSkin and BindConfig. No new test is needed beyond checking that it compiles and the overlay still lines up over the owner.